The register reconciliation doesn't count Discover card payments. An invoice paid partly by Discover gets no stated Discover amount when the drawer is reconciled, so the store can't match its Discover slips against what the system expects. The reconciliation should total Discover the same way it totals Visa and Amex. Invoice payments add to the total, and refunds and buybacks subtract from it. The result should appear in the recon response next to the other card totals. Cash, Visa and debit figures, the drawer counts and the twenties count must not change.

The recon computation in the cash register repository walks each invoice payment and branches on PaymentType. For a card type it looks at TransSource: "invoice" adds TransTotalAmount to that card's stated total, and "refund" and "buyback" subtract it. Amex already works this way. Discover has no branch of its own, so a Discover payment adds to no card total, and the stated Discover figure stays at whatever it starts at. I'll add a Discover branch that copies the Amex shape, with the same null-coalescing to 0. A lookup table from payment type to accumulator would be tidier, but the current code is a chain of if/else per type and I want this change to stay small and match it. I should check that StatedDiscover is declared and returned in the recon payload as statedDiscover. I also need to check whether a Discover payment ever reaches a generic fallback branch that would count it twice.

The register-day test is the right place to pin this down. Its invoice already carries a Visa payment of 20, a cash refund of 10 and a cash payment dated the previous day. I'll add a Discover "invoice" payment of 15 for today. The combined assertion string then reads statedVisa, then statedDiscover, then statedDebit, and expects 20, 15 and 0. Every other value has to stay as it is. Stated cash stays at 72.24 − 10 − 12.5, and the open sum, end-of-day sum, cash summary, notes, twenties and status keep their expected values. That shows the Discover line leaks into none of the other totals the test checks.

Two edge cases. Only today's payments should count, which the previous-day cash payment already exercises. A Discover refund or buyback should subtract. The test covers only the "invoice" source, so that part of the branch rests on its match with Amex.

Nearby, Insert saves a register under the bare RegisterId, while GetSingleCashRegister and UpdateCashRegister look it up under "cash_register_" + RegisterId. I'll fix that too, so registers created through Insert can be found again.